Two spots in the card-selection screen of Tetra Master copy a value into a one-off local just to use it once. In DrawSelection, chosenCard goes into a throwaway int. In the card-layer loop, a card record goes into a temporary. These extra names add noise. The code should read directly from the original expressions, with drawing behaviour unchanged.

In DrawSelection, chosenCard goes into ceInt. That copy is then used twice to index cardDisplay before reading Main.UserCards for DisplayStat and DisplayPrice. The copy adds nothing, since chosenCard is not changed between the copy and those calls. In the loop that fills cardDisplay, Main.UserCards[ci] goes into tco, which is passed once to _Card.DrawCard. Both are leftover temporaries. I will replace each with the expression it holds so the indexing is visible where it is used.

I keep the existing comments. The one saying chosenCard must not be -1 still applies, because the lookup is the same and nothing new guards it. The note that unfilled slots stay 0 also still holds. Reading Main.UserCards[ci] inline assumes DrawCard does not change the list while the loop runs, which seems likely. Behaviour should stay identical: the same selection highlight, stats, price with false, and card positions at (i + 1) * 26 + i * 84. A test or visual check should confirm that the stats and price of the selected card, and the drawn card row, match what they were before.